A peak-hold bar gauge that has been saved to a template line cannot be read back in. As a result, templates that contain one cannot be reloaded. Loading such a line should rebuild the gauge with the saved name, log reference, rectangle, value range, direction, peak setting, pen colour and width, and the remaining fields.

The gauge already writes itself out through ToLogLine, and a full constructor takes the name, two text fields, a RectangleF, two doubles, an ArrowDirection, a Boolean, a colour string, and three integers followed by a text field. What it lacks is a way back from the split row. The simplest route is a constructor that takes the string array and chains into that existing constructor, so all the set-up stays in one place. I am not repeating the property-by-property assignments that SliderGauge and LabelledGauge use. Per the comment I am adding, ToLogLine writes 20 fields.

The tricky part is the pen colour. It is written as "R,G,B", so once the row is split on commas it occupies three fields, 12 to 14. I rejoin them with commas before passing them on, and the width follows in field 15. The rectangle's four parts and the integer fields use ParseHelpers.ParseInteger. Direction goes through Enum.Parse against ParseHelpers.ArrowDirection, the flag is true only for "Yes", and the last text field passes through DecodeNewlines. A round-trip test should save a gauge with a non-trivial colour and text containing newlines, then reload it and compare every property, including the width.